The SmartUi project no longer builds cleanly. Code that was moved from the old _telraNo namespace into BriteZa.SmartUi now brings in new names. Some short type names in this file, DeviceProfile and KeyEventArgs, probably become ambiguous and stop compiling. The file should resolve each one to the intended type so the project builds again.

This file takes a DeviceProfile from the Appcfg indexer, appCfg[Device, ButtonBank], and declares MenuName_KeyUp with a bare KeyEventArgs parameter. It relies on System.Windows.Forms and Keys.Tab. Now that the macro editor and related code have moved into BriteZa.SmartUi, another DeviceProfile and KeyEventArgs are probably reachable through the usings too. The compiler then reports them as ambiguous. Sibling files have the same problem with Point and NativeMethods and fix it with using aliases.

For the two names here I will fully qualify them where they are used: ProfileServer.DeviceProfile for the indexer result and System.Windows.Forms.KeyEventArgs in the handler signature. I am not adding a file-wide alias, because any other use of these names in this file still needs a look first. The designer wires MenuName_KeyUp as a KeyEventHandler, so the parameter type has to stay the WinForms one or the event hookup breaks. The real check is that the project builds. After that, pressing Tab in the menu name box should behave as before.